The test helper that starts the program shows the main window on whatever thread the test happens to run on and pumps messages only once with DoEvents. There is no real message loop, so tests cannot reliably click menus or buttons that open modal dialogs. A dialog answer that opens another dialog can hang under Mono. An exception thrown while answering is lost. Plant files unzip into the test host's startup folder. Tests should be able to drive the main window end to end, like a user, from any test class, without hanging, interfering with each other or writing outside temp folders.

Today Start builds the settings from a temp copy of STSPRO.ini, creates FrmMain, calls Show, pumps once with Application.DoEvents and returns the window. Later calls return the same window unless it is disposed. Everything happens on the calling test thread, and nothing keeps a message loop running. WithDialogs starts a Forms timer on that same thread. On each tick it hands every newly opened form straight to the answer callback. That works for one message box inside a modal call, but it ties the window to whichever test thread created it. It also falls apart once tests come from several classes, or once a dialog's answer has real work to do.

I want the program to run the way MDMain.Main runs it: under Application.Run, on one STA thread that belongs to the program. The setup moves into a private Setup routine that runs on that thread. I make the thread a background thread so it does not keep the test process alive. Start waits on a ManualResetEventSlim that the main window's Shown event sets, so callers only continue once the window is really up. If Setup throws, the event is set from the catch and the exception is rethrown to the caller, so a broken start fails the test instead of hanging it. A SyncLock around the first start keeps two test classes from each starting a program. After that, Start only checks whether g_fMain is Nothing.

Since every window now lives on that thread, tests need a way in. I add two Ui overloads, one for a Func and one for an Action, that marshal through Start().Invoke. Test code then reads and clicks controls on the right thread. WithDialogs is meant to run inside such a call, so its timer still ticks on the UI thread. With System.Threading now imported, the name Timer is ambiguous, so I spell out System.Windows.Forms.Timer.

The answer callback needs care. Under Mono, a timer does not fire again while its tick handler is still running. If an answer opens a dialog of its own, for example a confirmation after a file dialog, a direct call from the tick would block every later tick, and that nested dialog would never be answered. So I post each answer with BeginInvoke on the form and let the tick return first. When an answer throws, I keep the first exception, close that form so the modal call can unwind, and after the action finishes I throw an InvalidOperationException wrapping it. Without this, a bad answer just leaves a dialog open forever.

Two things outside threading also need attention. Plant files unzip into the startup folder's Templates\temp. Under the test host that is the SDK's folder, so in Setup I point General.DIR_UNZIP_STB at an "stb" folder inside the per-process temp folder. I set it through reflection by name, probably because it cannot simply be assigned from here. That is worth checking when the field changes. Also, there is only one program per process and its state is global. Any test class that uses it must run alone, so I define a "Program" collection with parallelization disabled, and each such class joins it.

The tests should check that the window comes up visible, in the saved language, with the connection settings from the ini. They should check that navigation buttons bring their object to the front. They should also check that Save As through a real file dialog writes the file and that Save writes it again to the same path. Each test class constructor should close the leftover MDI children so every test starts from a clean window.